The setup-parameter handlers in this file no longer build against the current parameter and frontend library. Several enum members they refer to have been renamed or regrouped there: the parameter change parts, the confirmation categories, the on/off type, the output group index and the daily check count. Until the handlers use the library's current names, the BasicEnv application cannot be built. The wanted outcome is that every handler compiles again and behaves as before: same confirmations, same enabling of dependent fields, same "setup changed" marking. Sibling handler files need the same alignment.

Each handler here switches on eventArgs.Part, and most of them end with a case that only calls SetupParameterChanged(true). That case is written against ParameterChange.Default. The first handler asks for confirmation with ConfirmedChange.LevelCalibration before a value change and sets eventArgs.Fail on refusal. The continuous-logging handler writes TOnOff.On or TOnOff.Off into frontend.Settings.PresetTimeMode. The logging-period handler copies the period into "LoggingPeriodTimespan-Result" only when resultSelector equals OutputParameterGroupIndex.LoggingEnhanced. The daily check handler enables FirstCheck through FourthCheck based on DailyCICNumber.One to Four.

None of these names resolve any more. The sibling handlers in the same namespace show what the parameter library now offers. ParameterChange has Value, Defaulted and Validating. The confirmation category they use is ConfirmedChange.Setup. So this file fails to compile, and the fix is to rename, not to change any logic.

I'm mapping each reference by meaning rather than adding alias constants or casting through integers. Integer casts would quietly depend on member order, which has plainly been reshuffled. Aliases would keep two vocabularies alive. For the trailing "just mark it changed" case I'm using ParameterChange.Validating, not Defaulted. In the sibling files Defaulted is grouped with Value and runs the full apply path. The bare SetupParameterChanged(true) branch there sits on Validating, so this file's handlers will have the same shape. The other mappings are ConfirmedChange.Setup, TOnOff.EOn and EOff, OutputParameterGroupIndex.Report, and DailyCICNumber.Once, Twice, Thrice and FourTimes.

The first edge case is the confirmed handler. Refusal must still set Fail, and acceptance must still run ActionsBeforeChange. Its comment still speaks of a level calibration change, so I should check that Setup produces a sensible prompt, and probably reword the comment. The logging-period comment likewise still says "enhanced-logging result group". I need to confirm that Report really is the group that owns the result copy. A wrong choice would not fail to build; the result field would just stop updating. The same risk applies to the daily check switch, which has no default branch. If the new members map to the wrong counts, no field pattern gets applied and nothing complains. So the four cases must keep the progression from one enabled check up to four.

Other files in this namespace need the same alignment, and some of it is beyond pure renaming. The aural-feedback handler now uses CommandType.Start and Reset, where it used to use MeasurementStart and MeasurementPause. The bandwidth check now compares against CpbBandwidth.Octaves. After editing I'll search the project for every old member name, because any leftover one is a build error. I also want to look for comments that still describe the old categories.

Tests should pin behaviour, not names. Raising Validating on each handler should mark the setup as changed. On the confirmed handler, a refused Value change should set Fail, and an accepted one should reach ActionsBeforeChange. Setting continuous logging to true should give PresetTimeMode EOn and disable TotalLoggingTimespan. Setting it to false should give EOff and enable it. For each daily check count, exactly the matching check fields should end up enabled. A period change should update the result copy only while the selector is Report.